The main-menu setup in GameplayManager has leftover bare brace blocks around the camera-disable and background-music calls. They add no scoping or logic and make the method harder to read. As part of a broader cleanup, this code should be flattened with no change in behavior.

In the method that switches to the main menu, after setting MAIN_GAME_STATE to MainMenu and SUB_GAME_STATE to None, the code wraps two pairs of calls in standalone braces. One pair disables CameraManager and AnimationCameraManager. The other stops the gameplay BGM and starts the main menu BGM through SFXBGMManager. Nothing is declared inside either block, so the braces do no scoping. They look like leftovers, perhaps from a removed condition.

I'll remove the braces and keep every call in the same order. I'll add a blank line between the MMBGManager call and the BGM calls so the audio step still reads as a group. There are no edge cases because the call order stays identical. The matching cleanups elsewhere are small: an unused CBlue color, an unused fv local, redundant casts, and a duplicate endUpdates call. A test only needs to confirm that entering the main menu still toggles the cameras, background, music, and UI as before.